The generated styles part of our Word documents is malformed in two places. The paragraph-default block wraps its spacing settings in a run-properties element, and each latent style exception carries a document-level priority attribute instead of its own. Word and validators then misread the document defaults and priorities.

Right now the writer opens pPrDefault and then immediately starts an rPr element before writing spacing with lineRule auto. Spacing is a paragraph property, so inside pPrDefault the child has to be pPr. As written, the default line spacing lands in a run-properties container where it does not belong and is probably ignored or rejected. Changing the start element name to pPr fixes that. I need to check that the matching end element and the surrounding nesting are still balanced. The closing call does not name the element, so only the opening name has to change.

The second problem is in the loop over latentStyles. Whenever the priority column is 0 or higher, each lsdException gets a defUIPriority attribute. That attribute belongs on the latentStyles element itself as the default. A per-exception entry should use uiPriority. Negative values still mean "use the default" and write nothing. A test should check that the output has a pPr under pPrDefault, and that exceptions carry uiPriority and never defUIPriority.